The permeable covering property import does not build against the optional attribute type that the generated IFC classes use for OperationType and PanelPosition. The null-coalescing defaults no longer apply to these fields. They need to resolve to a plain enum value again, with the same behaviour as before: unset or NULL becomes NoValue, and any other value is stored as its enum name labelled IfcLabel.

Right now InsertPermeableCoveringProperties reads source.OperationType and source.PanelPosition with the ?? operator and falls back to the enum's NULL member. It then imports StringProperty.NoValue when the result equals NULL, and otherwise an IfcLabel holding operationType.ToString() or panelPosition.ToString(). The ?? operator only works on Nullable<T> or reference types. These attributes probably now come back as a custom optional wrapper that exposes HasValue and Value, so the coalescing no longer compiles. The neighbouring postal address and door panel code has the same problem. Its ?. IsNull checks need the same treatment.

I'll spell out the default as a HasValue ? Value : NULL ternary. That uses only the members the wrapper clearly offers. I'm not adding an implicit conversion or an operator overload on the wrapper, because that would widen the change to every caller of the type. Semantics must not move: an absent value and an explicit NULL both still write NoValue, which clears earlier values on those guids. A test should cover unset, explicit NULL and a real member for both fields, and confirm the written label and property path.